Two places in the mapping code each walk the category → family → type map of placed element types with the same three nested loops. The duplication is easy to get out of step. Walking the placed types should live in one place, and both the bill-data setup and the type-to-instances mapping should behave exactly as they do today.

Right now the code that builds mapTypeGuidToInstances walks m_mapCateToEleTypeData three levels deep. It goes through the category values, then each SRVTFamilyData, then MapElementTypeData.Values, and records each type's listFamilyInstace under its strUniqueId. The code that seeds m_mapElementTypeGuidToBill uses the identical traversal, adding an SElementTypeBillData when the key is missing. I want one private helper, GetPlacedTypes, that flattens the map with two SelectMany calls. That means adding a using for System.Linq in that file. A small private method fits better than caching a flat list, because the map can be repopulated and a lazy enumerable always reflects its current contents.

The order of enumeration stays the same as with the nested loops, so duplicate strUniqueId values across families behave as before. The indexer assignment still keeps the last one, and ContainsKey still keeps the first. An empty map still yields nothing. A test should compare the resulting dictionaries against a fixture with several categories and families, including a repeated type id.